The date/time chart control still refers to the date-only and time-only modes by their old names, even though the ChartDateTimeType values are now called OnlyDate and OnlyTime. The control should work with the renamed values. Choosing a date-only or time-only mode should show the same date, time, seconds and milliseconds parts as before, and milliseconds should still be allowed only where they were.

The control reads DateTimeType in two places. The ShowMilliseconds setter accepts true only when the type is DateTime or Time. The DateTimeType changed callback sets ShowDate, ShowTime, ShowSeconds and ShowMilliseconds on datetimeEditBox, with one branch for Date and one for Time. The enum values are now OnlyDate and OnlyTime, so these comparisons must use the new names. If they don't, the control won't build against the enum. I could add old-name aliases to the enum instead, but that keeps two names for the same mode. Updating each reference is cleaner, and the behaviour stays the same.

The comment above the setter still says "DateTimeType Date", so I should probably reword it too. XAML, bindings and any settings that store ChartDateTimeType by name may still use Date or Time. Those need a look, since a name-based parse would now fail. Tests should check three things. OnlyDate shows the date and hides time, seconds and milliseconds. OnlyTime hides the date and shows the time. Setting ShowMilliseconds to true is kept for DateTime and OnlyTime but stored as false for OnlyDate.